The directory services code in DalbeDex.Common.Components.Services.DirectoryServices probably no longer builds cleanly, because the name ContactInfo matches types in more than one imported namespace. It should always mean the DalbeDex.Common.Models type. The file also carries imports it no longer uses.

The file brings in many namespaces with using directives, mostly DrameNix.Common ones plus DalbeDex.Common.Exceptions. Its code refers to ContactInfo by its short name. My guess is that one of the remaining DrameNix imports, maybe DrameNix.Common.Community or DrameNix.Contracts, also declares a ContactInfo. If so, the reference is ambiguous, or it binds to the wrong type. No other code file needs to change, so the fix stays inside this file. A using alias that points ContactInfo at DalbeDex.Common.Models.ContactInfo settles the name without touching any call site. Adding a full namespace import instead could bring in more clashes, and qualifying every use would add noise across the file.

While I'm here, I'll drop the imports that nothing in the file uses: DalbeDex.Common.Exceptions, DrameNix.Common.Analytics, DrameNix.Common.Contracts.Services and DrameNix.Common.Utilities. Before removing each one, I still need to confirm that no remaining identifier or extension method depends on it. The check is a plain build. It should also confirm that the members which take or return contacts resolve to the DalbeDex model type.